The cleanup loops in LevelManagerScript that clear the children under "CashTransaction" use a redundant accessor chain: they call `.transform` on a value that is already a Transform. The same noise appears in several other scripts. The code should read plainly, with behaviour left exactly as it is.

In two places, LevelManagerScript calls GetComponentsInChildren<Transform>() on the "CashTransaction" object and loops over the result. In each loop it destroys every element for which `GameObject.Find("CashTransaction").transform.IsChildOf(tr.transform)` is false. `tr` is already a Transform, and a Transform's `.transform` returns itself. So `tr.transform` is just a redundant hop. I am passing `tr` directly, which yields the same reference and leaves the condition and the Destroy calls unchanged.

I am not reworking the loop itself. The repeated GameObject.Find on each pass, and the question of whether IsChildOf is the intended check, stay as they are, because this is a pure readability cleanup. The same pattern is being trimmed elsewhere in the project at the same time: `.gameObject.transform` after GetChild, and chained `.transform` after FindChild. No test should change. At most, a check could confirm that the same children under CashTransaction are still destroyed.